SNMP INTEGER values are encoded and decoded wrongly whenever a sign is involved. A positive value with its high bit set, such as 200, goes out as a negative number. A negative answer from an agent, such as -5, reads back as a large positive number. As a result, numeric checks such as "less than 0" give the wrong result. Both directions should follow two's complement.

Today SNMPInteger emits bytes big-endian and stops as soon as the shifted value reaches 0. That means 200 becomes the single byte 0xC8, and a receiver reads that as negative. For a negative input, the arithmetic shift never reaches 0. It sticks at -1, so the loop never ends instead of encoding. On the decode side, the reader starts from 0 and shifts bytes in, so 0xFB comes back as 251 rather than -5. The comments even document both flaws.

The fix for encoding is to keep emitting bytes until the remainder is pure sign. A remainder of 0 with the top byte's high bit clear, or a remainder of -1 with that bit set, gives the minimal two's-complement form, so 200 becomes 0x00 0xC8. I'd rather do this than always prefix a byte, because the result stays minimal. For decoding, I seed Val with -1 when the first content byte has its high bit set, and the shifts then sign-extend naturally. I guard on Len > 0 so an empty integer still reads as 0. Lengths over 8 bytes still overflow the long, as before. A test should pin down that an agent answering INTEGER 0xFB passes a Numeric LessThan 0 check with the message "Check succeeded: -5".